The import form decides whether a file has its extra leading line and its load-flag line by checking for version 4.0 or later. The other file readers now use one shared set of version values, with 2.0 as the cutoff. Importing files saved by version 2.0 or later should read their header and load flags correctly, not misalign fields.

Right now the import routine in frmImport compares eFileVersion against enumFileVersion.Version_4_0 in three places. It uses that check to skip one unread leading line, to read the tab-separated load-flag line into sLoadFlag, and to fill .LoadFlags(c) instead of setting each flag to 0. The readers in modPreRiv1 are moving to one set of enum values: Invalid, Version_1_2, Version_2_0, Version_2_0_1, Version_2_1_2 and Version_2_1_3. So this form is probably comparing against a value that no longer matches the version scheme. A 2.x file would then fall below the threshold. Its version line would be read as the description, and every later line would shift by one. I'll move all three checks to Version_2_0 together. Changing only some of them would still skip one line while failing to read another.

The comment above the first check still says 4.0, so it needs a look. Files at exactly Version_2_0, and ones like Version_2_1_2, must take the new path. Version_1_2 files must still get LoadFlags of 0. It is probably worth checking what happens when a load-flag line has fewer entries than the loop expects. Tests should import one 1.2 file and one 2.x file, and check the description text and the LoadFlags values.